The collector engine can get stuck. If parsing a log file throws after its server has been locked, the server is never unlocked, so later cycles cannot process that server's logs again. The count of log files currently being parsed also drifts: one path that starts a parsing worker does not count it, and the counter is not updated atomically. That makes the worker limit unreliable. The time of the latest collector cycle should also be recorded when a collector update happens.

In the parse routine, the server is locked through LockLogRecordFile and unlocked only at the end of the try block, after the transaction is committed or rolled back. Any exception between those points goes to the catch and then the finally, and neither unlocks the server. The lock then stays until something else clears it. I will move the unlock into the finally block. It must run only when the lock was actually taken. If LockLogRecordFile fails, the method returns early, and failures before that point must not unlock a server this worker never locked, or that may be null. So I need a local flag that I set right after the lock succeeds and check in finally, before the session is disposed.

The noOfLogFilesToParse counter gates new workers against MaxWorkers. Today it is bumped with ++ in the main loop. The other path, which calls ParsingWorker.RunWorkerAsync and waits while IsBusy, does not bump it at all. The worker completion probably decrements it; I still need to confirm that. If it does, that path drives the count below the true number, and the blockade lets in too many parsers. I will increment atomically on both paths with Interlocked.Increment. The matching decrement should use Interlocked as well, which I still need to check.

In the cycle loop, when there are specific profiles or new log files, I will stamp LatestCollectorCycle with DateTime.Now before cancelling parsing and reloading the profiles. Tests should pin down three things. A parse that throws after locking leaves the server unlocked. A lock failure does not trigger an unlock. The counter returns to zero after runs on both paths.